The method that collects single generic names from an expression uses two regexes, held in local variables called `pattern` and `pattern1`. Those names say nothing about which `@GN(...)` form each regex matches, so the code is harder to read and to change safely. The variables should have names that tell the plain-name form apart from the brace form, and matching should behave exactly as it does now.

The method builds `singleGNs`, a dictionary keyed by the `$`-prefixed generic name whose value is the whole `@GN(...)` text. It runs two regex passes over `expression`. The first regex matches `@GN($NAME)`, where the name is made of letters, digits, `-` or `_`, and a leading `_` may not be followed by `{`. The second matches the brace forms `@GN(${...})` and `@GN($_{...})` with no comma inside the braces. The comments already explain this, but at each loop you only see `pattern` and `pattern1`, and `pattern1` tells you nothing. I'm renaming them to `namePattern` and `bracePattern` so each loop shows which form it handles.

This is a rename only. The regex text stays the same, and so do the loop bodies, the order of the two passes (plain names first, then braces) and the overwrite of `singleGNs[singleGN]`. That means a later match for the same name still replaces the earlier one, as before. Both variables are locals, so nothing outside the method needs to change. The other files touched alongside probably have no link to this rename, but that still needs a look. No new test is needed. Any existing tests on this extraction should pass unchanged, and they should cover both the plain and the brace `@GN` forms.